Controllers and services across the codebase clean incoming request models by calling a helper whose name, LorleTro, says nothing about what it does. Readers have to look it up to learn that it sanitizes input. Every call site should instead use a helper whose name plainly states its purpose, so the sanitizing step is obvious when reading each action. Sanitizing behaviour and timing must stay exactly as they are.

Today, in this AgencyManagement controller, the actions that update an agent record, update the transfer flag and delete a transfer document each call LorleTro.SanitizeObject on the incoming model before building the SelleVio.ControllerLogic delegate. The service therefore always receives the cleaned model. The same call appears in many other controllers, usually inside the delegate. It also appears in a GLAS service that builds DocumentHeaderModel objects, and in one place it is written fully qualified as DordaTia.Utils.LorleTro. The class name is unclear, so readers can't tell the step sanitizes anything.

I'm renaming the class to Sanitizer rather than adding a wrapper beside it, so only one name remains. That means the class definition probably needs the rename too, and every caller has to switch in the same change or the build breaks. That includes the fully qualified DordaTia.Utils form. Where and when each call runs stays the same, before or inside the delegate as now. A build is the main check. A quick test that a model with dirty values comes out the same as it did before is worth adding.